FindResources only finds Localization.csv in a Resources folder directly beside the executable, or in 001_part/Resources inside some ancestor folder. Any layout without that 001_part folder name fails. It should look for a plain Resources folder beside the executable or in the nearest folder above it. The error message should say "Resources" as well.

Right now FindResources builds a list of candidates. The first is BaseDirectory/Resources. Then, for every ancestor starting at BaseDirectory itself, it adds dir/001_part/Resources. It picks the first candidate that contains Localization.csv and otherwise throws FileNotFoundException mentioning 001_part/Resources. The 001_part segment ties the lookup to one particular folder layout, which is the problem here. I'd rather not add 001_part as an extra fallback. The simplest fix is to walk from BaseDirectory up through each Parent and add dir/Resources. That also covers the beside-the-executable case on the first pass, so the separately seeded entry goes away. Because the list is in walk order, the nearest match still wins.

One edge case: a Resources folder higher up without Localization.csv is skipped, and the search keeps climbing. The exception text loses 001_part too. Other files probably move the Resources folder or refer to the old path, and they still need a look. Tests should cover four things: a match beside the executable, a match in an ancestor, nearest-wins precedence, and the exception when nothing is found.